The performance debugger has no way to inspect or tune the AGX vehicle dynamics while the game is running. Add an AGX dynamics debug window, opened through input action 457, that shows the powertrain's values, such as max vehicle speed. It should persist across scenes like the rest of the debugger tools.

StartDebugger builds the debugger on the project context prefab. It adds PerformanceDebuggerManager wired to the VR camera cycler, plus PerformanceFPSManager with an AFPSCounter. That object is kept across scenes, so any tool attached to it survives scene loads. I'll attach the new AGXDynamicsDebugWindow to the same object instead of spawning it per scene in AddToScene. Per-scene objects only hand the panel its container, and this window needs none. I'll place it at 10,10 with a 250 by 400 rect, and update the summary comment to list it next to the other tools.

The window also edits values. IStaticInfo's SelfAlignmentTorqueFactor and AccelerationMSFactor become settable for that reason. It probably reads BrakeSystemAGX brake torques and the FFB hardware's RollingSpeedPercent too. A test should start the forklift, press button 457, run two frames, and check that the GUI pass contains the window header and "Max Vehicle Speed" matching PowerTrainAGX.MaxSpeed.